In the MCR54 Dual settings window, choosing a memory group with no channel selected (channel index -1) crashes or misbehaves. The code indexes Channels with -1 and then tries to tune anyway. Memory groups should only be tuned once a channel is actually selected.

The current code first checks whether the group is hidden. Failing that, it checks `_proc.ChMem.Groups[grId].Channels[chId].IsHidden` without guarding `chId`. When no channel is selected, `chId` is -1 and that lookup probably throws an out-of-range error. Even if it got past that, `!isHidden` alone lets the tuning `try` block run with no channel chosen.

I'll guard the hidden-channel check with `chId != -1`. I'll also gate tuning on `chId != -1 || grId == _proc.SyncGroup`. The sync group is apparently tuned as a whole and has no per-channel selection, so it must keep working with -1. Ordinary memory groups should wait until a channel is picked.

I need to look at how the code that follows uses `chId` for the sync group, to be sure -1 is acceptable there. Tests should cover three cases: a memory group with no channel selected does nothing and does not throw; the sync group with -1 still tunes; and a hidden selected channel still warns.